When an operational reward slot is drawn again, for example after a reward is claimed and the list refreshes, its prize icons pick up an extra item explain button each time. Each icon should keep exactly one explain button, however many times the slot is redrawn, so taps behave once.

Right now OperationalRewardSlot.Initial calls AddComponent<ItemExplainButton> on m_Icon[i] every time it reaches a known reward. The existing comment admits it: calling Initial again on the same slot stacks more components. Slots are reused and redrawn, so after a few refreshes one icon carries several ItemExplainButton instances. Each has its own SetData, and a tap probably fires all of them. The fix is to look for an existing ItemExplainButton on the icon's GameObject and add one only if none is there, then call SetData on it as before. Reusing it is better than destroying and re-adding, because destroy is deferred in Unity and the stale one could survive the frame. The early return when iData is null stays as it is.

The test should redraw a slot after a claim and assert that Icon0 has exactly one ItemExplainButton, using Assert.Single on GetComponents.